Calling TestConnection while the SDO wrapper is already connected drops the live connection, so later calls such as GetCustomer fail. Checking credentials or a company path should never disturb an existing session, and TestConnection should still report success while a session is open.

Right now TestConnection connects on the same `workspace` field that Connect uses, and it always calls `workspace.Disconnect()` at the end. If a caller has already connected and then tests a connection, that final disconnect tears down the real session. Every call after that, GetCustomer for example, then runs against a closed workspace. The root cause is that one workspace is shared between the probe and the real session.

The simplest fix is to give the probe its own workspace. I'll add a second one next to the existing `workspace` in the constructor, under a different name such as "SDOTest", inside the same null check on `engine`, and use it for both the Connect and the Disconnect inside TestConnection. I'd rather not track whether we are connected and skip the disconnect. That approach would not actually exercise the supplied credentials or path. I still need to check whether opening a second workspace on the same company with the same user and the "u" unique flag can clash with the live session. The test should call TestConnection, then Connect, then TestConnection again and assert it is true, then confirm that GetCustomer still works before Disconnect.